The monitoring collector should keep working when the agent runs on Mono, for example when the service loops are exercised in tests off Windows. Today some collection paths fail outright instead of falling back. On that runtime WMI queries throw NotImplementedException rather than ManagementException. The event-log reader types are missing, so reading them raises TypeLoadException. A drive letter that does not exist on the system throws ArgumentException. Each of these should count as "could not measure", the same as a blocked WMI query or a vanished drive. One missing facility must not abort the whole sample or the critical-event count.

The collector already treats measurement failure as "skip that item". Each WMI block catches ManagementException and leaves the value empty, returns null, or returns "(확인하지 못함)". The drive block catches IOException. EventsSince returns a CriticalEvents whose counts are 0 when the log query is blocked. On Mono none of these guards holds. WMI there throws NotImplementedException, which passes straight through every catch. A configured drive name that does not exist gives ArgumentException from the DriveInfo path, not IOException. The event-log types are missing entirely.

For WMI and the drive I widen each existing catch with an exception filter: ManagementException or NotImplementedException, and IOException or ArgumentException. I prefer this to a bare catch of Exception, which would hide real bugs, and to checking the runtime up front, which would spread platform tests through the code. The filter keeps the current contract: a failed measurement is not a worry. I apply the same filter to all four WMI catch sites so they stay consistent, and I adjust the Korean comments to mention the runtime without WMI and a drive name absent from the system.

The event log needs different handling. TypeLoadException is thrown when the JIT compiles a method that references the missing types, before any code inside it runs. A try/catch inside that method never sees it. So I move the body of EventsSince into a private ReadEventsSince and have EventsSince call it inside a try. On TypeLoadException it returns new CriticalEvents(0, 0, []), which matches the existing "blocked log means 0" contract. The elsewhere-changed HealthCollector and RealtimeSecurityService split out their event-log and watcher code the same way.

Tests should pin down two things. On a runtime without WMI or event-log types, a sample is still returned with missing values empty rather than an exception. EventsSince returns zero counts. The new service-loop tests probably cover this indirectly by running the loops end to end. A configured nonexistent drive letter should leave free space empty without throwing.